In the shutdown code for the tracing provider thread, the catch blocks name their exception variables t1, t2, t3 and t4. These names are unclear and easy to confuse with the thread variable t used nearby. Please give them the ordinary, descriptive exception name so the shutdown sequence is easier to read, with no change in behaviour.

The method signals wakeUpProvider with Set, then closes it, then adjusts the provider thread and joins it with t.Join(millisecondsTimeout). Each of these steps has its own try/catch that passes the exception to TraceModules.System.TraceError. The catch variables are numbered t1 through t4, and t is also the thread being joined. When I read the last catch I have to check whether t4 is related to t, and it is not. Since each catch block has its own scope, every one of them can use the same name ex without a clash. That is better than inventing a different name for each block, which would only carry the numbering forward.

Nothing else uses these names outside their own block, so no other code needs to change. The exception handling stays the same: every step still logs ex.ToString() and moves on to the next step. The empty block about the provider thread ending is also left alone. A test is not needed for a rename. A successful build, plus the existing shutdown behaviour staying as it is, covers it.